When a config is read from the box, any "å" in the DIM1 or DIM2 message lines disappears and the line comes out shorter than 16 characters. Saving already writes "å" as byte 86. Reading should show "å" correctly so a saved message survives a load and the user sees what is actually stored.

The decode loops for txbDIM1 and txbDIM2 map the box's bytes to Swedish letters: 8F to "Å", 84 to "ä", 99 to "ö", and another case to "Ä". For "å" they expect byte 83. Byte 86 sits next to 91 in a case that adds nothing, and a comment says the line then comes out shorter than 16. The save path is a separate piece of code that I still need to check, but its test already expects "Räksmörgås" to be written with 86 for "å". So 86 is the real code. Reading drops it, and the decoder waits for an 83 that the box never sends. The fix is to make 86 the "å" case in both loops, take 86 out of the empty case, and keep 91 there by itself. Its comment should now speak only of 91. I'm not adding a new case for 83, because that would just map a different byte to "å".

Both loops have to change together, or only one line gets fixed. In the load test I'll add "på" to DIM2 using byte 86 and check that the line reads "Äta ärtor på" padded to 16. In the save test I'll check that txbDIM1 still holds "Räksmörgås" padded to 16.